When one of these ODX model objects is cloned with the copy constructor, its unresolved ID-ref collection is never created, so asking a clone for UnresolvedIdRefCollection gives back null instead of a usable collection. Clones should have a valid, empty collection, the same as freshly built objects.

The normal constructor builds every collection, including mUnresolvedIdRefCollection, which is the only one created without an owner reference. The copy constructor builds the diag layer, vehicle info spec, flash and multiple ECU job spec collections from iRhs, passing `this` as owner, and shares mSnrefResolver with the source. It never touches the unresolved-ref field, so the field stays null on a clone. The existing comment says exactly that, which means callers using a cloned object can hit a null reference as soon as they record or look up an unresolved reference.

I'll create a fresh, empty VUnresolvedIdRefCollection in the copy constructor right after the other collections. I won't copy the source's entries. Those pending references probably belong to the source's own resolution pass, and sharing or duplicating them could resolve against the wrong object. That choice still needs a look against how resolution uses this collection. The comment in the default constructor should then drop its note about clones returning null. A test should clone an object and check that UnresolvedIdRefCollection is non-null and empty, and that it is not the same instance as the source's.